In the closet, the avatar's character features (mouth, eyes, skin) are not handled like the other special subcategories when the asset list is processed. Applying mouth makeup also re-applies the wrong entry, the makeup one, instead of the mouth the avatar is wearing. Characters should keep their own mouth, eyes and skin while makeup is layered on top.

In AvatarDressingController, the loop over Assets singles out a set of subcategories: HAIRSTYLE, MAKEUP_MOUTH, MAKEUP_EYES, MAKEUP_EYESHADOW and HAT_JEWERLY. The character subcategories MOUTH, EYE and SKIN are not in that set, so they fall through to the general path. The mouth-makeup branch clears the renderers for AvatarSubBoneType.MOUTH and records the makeup through PlayerInfoAddMakeUp. It then calls ApplyItem with AVATAR_ITEMS[(int)ItemSubCategory.MAKEUP_MOUTH]. Because the mouth renderers have just been cleared, the item to restore underneath the makeup is the base mouth, so the key should be ItemSubCategory.MOUTH. I am keeping the clear-then-reapply order and only fixing what gets reapplied.

In the loop I am swapping MAKEUP_MOUTH and MAKEUP_EYES for MOUTH, EYE and SKIN, and leaving HAIRSTYLE, MAKEUP_EYESHADOW and HAT_JEWERLY where they are. Whatever the branch does to those entries, it should now cover the base features. The eye-makeup case probably needs the same look. The lookup in AVATAR_ITEMS uses the indexer, so it would throw if no mouth were ever set. I need to confirm that a default mouth is always present. A closet test should apply mouth makeup and check that the avatar still shows its own mouth, with the makeup recorded.